The browser extension list in the settings view is still written against the old product-state model. It uses the old underscore-style product type names, and it decides whether an extension is "connected" or "connecting" from its installation state. The shared model now keeps the connection status apart from the installation status, so this view no longer matches it. The list should show only the Chrome and Edge extensions, report connection from the real connection status, and open Chrome-specific pages in Chrome rather than whatever browser is the default.

Right now the view model walks every product state and skips Add_In, Word_Add_In and Desktop. For the rest it calls ApplyProductState, which also returns early for Add_In. It then sets the flags on the matching extension item. ExtensionConnected is true when InstallationState equals ProductInstallationState.Connected. InstallExtension is true when the installation state is neither Connecting, NotInstalled nor Installed. The install command switches on Chrome_Web_Extension and Edge_Web_Extension, and the display-name and icon lookup uses the same names. The Chrome install path opens both the enable page and the web store URL through BrowserHelper.OpenUrlInBrowser with only a URL.

The shared model has moved on. ProductType now uses ChromeExtension, EdgeExtension, WordPlugin and MicrosoftStore. ProductStateInfo now exposes a separate ConnectionState of type ProductConnectionState, and Connected and Connecting live there, not on the installation state. The flow router already reads its states through ChromeExtension and EdgeExtension. It also compares installation state against Installed and Unavailable, so this view model is the part still written against the old shapes.

Rather than keep aliases for the old names, I'll move this file fully onto the new model. The non-browser products skipped in the loop become WordPlugin and MicrosoftStore, and the early return in ApplyProductState guards WordPlugin. Both switch statements use ChromeExtension and EdgeExtension. ExtensionConnected comes from ConnectionState == Connected. In the InstallExtension condition, only the "not connecting" check moves to ConnectionState. The NotInstalled and Installed checks stay on InstallationState. BrowserInstalled keeps its meaning: the installation state is anything other than NotInstalled. Since BrowserHelper.OpenUrlInBrowser can now take a target browser, both Chrome URLs get BrowserName.Chrome. That way the enable page and the store listing open in Chrome even when Chrome is not the default browser. The Edge handler probably deserves the same treatment with its own browser name, and that still needs a look.

Now that the two states are independent, some combinations need thought. An extension can be Installed while its ConnectionState is not Connected, and it then shows as not connected and not offered for install. A state whose installation value is something like Unavailable, and which is not connecting, will set InstallExtension to true. I need to check that this matches what the flow router treats as "send to web store". MicrosoftStore is skipped only in the loop, not in ApplyProductState. So any other caller that passes it in would reach the lookup, and I should confirm whether one exists. The utm call uses extension.ProductType, so it picks up the new values without further edits.

A test should pin down a few cases. Installed plus Connected gives ExtensionConnected true and InstallExtension false. A Connecting connection state keeps InstallExtension false. WordPlugin and MicrosoftStore states produce no extension items. Chrome and Edge items get the right display name and icon. It should also check that the Chrome install path asks BrowserHelper to open its URLs in Chrome.